In the VOICEVOX voice code, two places look up the configured default engine and store it in a local named `default1`. The name gives no hint of what the value is, so the existence and update checks are harder to read than they need to be. Give that local a descriptive name in both places, keeping behaviour exactly as it is.

Two spots create a `VOICEVOXEngineContext`, find the entry in `VOICEVOXSettings.Default.Engines` whose `Name` matches `context.DefaultName`, and keep it in `default1`. They then check that it is non-null, that its `Path` is not null or whitespace, and that `File.Exists` is true for that path. The first spot returns true when that holds. The second uses the same test, OR'd with a check for an existing exe in `context.DefaultExePaths` that does not start with `AppDirectories.UserDirectory`, to decide that no update is offered. The "1" suffix is unclear: there is no second default to tell it apart from, so a reader has to check what it holds. `defaultEngine` says plainly that it is the default engine entry.

I am only renaming the local in both places. Every condition, comparison and short-circuit stays the same. Pulling the repeated null/whitespace/exists test into a shared helper is tempting, but it would widen the change beyond a readability fix, so I'm leaving it. The variable is local, so nothing outside these methods needs to change. No new test is needed; existing behaviour around engine detection and update offering should remain identical, and a successful build confirms no reference was missed.